Undo and redo on the details grid misbehave. If I undo a few steps and then delete a row or add a material, later undo steps replay actions that were already undone, because the old redo steps are never discarded. Deleting a row and undoing it, or duplicating a material row, can also lose values from data columns the grid does not show, or fail when grid and table columns don't match. Undoing or redoing an account change back to empty clears only the display text, not the stored account id. Undo/redo should restore exactly the prior state.

The form keeps its history in three parallel lists: ar_op holds "operation,row[,column]", ar_value holds the value to restore on undo, and ar_value2 the value to reapply on redo. ar_cuurent_index is the cursor. When a row is deleted or a material is added, the code appends to all three lists and sets the cursor to ar_value.Count - 1. The comment admits that entries past the old cursor stay in the lists. So after undoing twice and then acting, the new entry lands after two stale ones. Undo then walks back through steps that were already undone and applies their undo again, and redo can replay a branch the user abandoned.

The fix is the usual one: discard everything past the cursor before pushing a new entry. Other forms in this project record entries the same way, including the account pickers, which push update_account entries. So I'll put the trimming in one shared helper on General, trim_redo_entries, which takes the cursor and the three lists. Copying the truncation inline at every push site would let the lists drift apart the first time one copy is wrong. In add_material the call goes after the row is inserted into the grid source but before the three Add calls. Trimming touches only the history lists, so that order is fine. The helper must leave the three lists the same length. It must do nothing when the cursor is already at the last entry. It must also handle the cursor sitting before the first entry after a full undo, whatever value that state uses. I still need to confirm what value that is.

The row snapshots are the second problem. delete_row builds the snapshot by looping over dgv_details.Columns and writing by FieldName. Table columns with no grid column are never captured, so undo brings the row back with those fields empty. add_material is worse: it loops to dt.Columns.Count but indexes dgv_details.Columns[i], so it needs at least as many grid columns as table columns. Undo of delete_row and redo of add_material copy a stored row back the same grid-driven way. The DataTable is what the rows actually belong to, and the snapshots come from a copy of it or from dt.NewRow(), so they share its schema. Looping over the table's own columns by index and reading each value by ColumnName covers every field and cannot run past the grid. I'm not reconciling the two schemas, because the grid's column set isn't the source of truth here.

Third, when undo or redo of an account update restores an empty value, the code clears column_name and det_acc. column_name probably comes from the operation string, which records the display column det_acc rather than det_acc_id. The id keeps the value it had while the text goes blank. Clearing det_acc_id explicitly along with det_acc fixes it. The sibling handlers elsewhere use det_acc_id2/det_acc2 for the second account and need the same care, so I'll check each one and use the right pair.

Other files need the same edits wherever they push history entries or copy rows. That includes both account-update branches in the pickers and a redo of add_material that reads the wrong list. I'll have to look at each undo/redo handler and recording site rather than assume this form is the only one.

Tests should cover these cases. Undo, then delete a row, then undo again: the deleted row comes back and the earlier undone step is not reapplied. Redo after a new action does nothing. The three lists stay the same length. A delete-and-undo round trip keeps values in table columns that have no grid column. Duplicating a material works when the grid has fewer columns than the table. Undoing an account assignment back to empty leaves both det_acc_id and det_acc null.